The options screen and the sound manager read the stored "volume" and "volume_bgm" client strings with a culture-dependent parse, which throws when a stored value is not a valid float. One corrupt or oddly formatted value, or a player whose locale uses a comma as the decimal separator, can break loading volume settings. Such values should be read the same way in every locale, and a bad value should fall back to a default instead of throwing.

In SceneOption, the sound and BGM blocks read the client string and, when it is non-empty, call float.Parse on it. That uses the current culture and throws on anything it cannot parse. A value such as "0.5" may also be read wrongly or rejected under a locale with a comma decimal separator. SoundEffectManager's CheckClientVolume has the same problem for Volume and Volume_BGM. I'll switch both files to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I'll fold the parse failure into the existing empty-string check so each site keeps one fallback path instead of adding a try/catch around Parse. The fallbacks stay as they are: SceneOption uses SoundEffectManager.Instance.Volume for both keys, including BGM, and SoundEffectManager uses DefaultVolume. I'll update the comments to say an unparseable value falls back too.

One edge case is the writer side. If the stored strings are written with the current culture, a comma-formatted value would now fall back instead of parsing, so the code that saves them probably needs a look. Tests should pin down that "0.5" parses to 0.5 under a comma-decimal culture, and that garbage text gives the fallback rather than an exception.